Two identifiers in this file are misspelled. The thread field for the focal-length calculation is named with "Forcal" instead of "Focal". The row-stride local in the bitmap-to-buffer conversion is named "nLineSie" instead of "nLineSize". Neither typo changes behaviour, but both make the code harder to search, read and maintain. The "Forcal" spelling also clashes with the correctly spelled StopCalcFocalLengthThread method that manages the same thread. Please correct both spellings throughout the file and leave behaviour exactly as it is.

The class keeps a private Thread field, CalcForcalLengthThread. Alongside it sits AddImgThread, and the stop routine for it is already spelled StopCalcFocalLengthThread. That routine joins the thread with a 5000 ms timeout and aborts it if it is still alive. It then joins again and nulls the field. Further down, inside the progress-reporting branch, the same field is either created fresh with CalculateThread and started with CurrentPos, or, if one already exists, aborted, joined, nulled and recreated. Separately, the routine that copies a bitmap into a BGRA byte buffer computes a per-row stride of btImage.Width * 4 into a local named nLineSie. It indexes midBuffer with it when writing the B, G and R bytes of each pixel from GetPixel.

The need is purely naming. "Forcal" is a misspelling of "Focal", and it disagrees with the method name that already uses the right spelling. Anyone grepping for "Focal" finds the stop method but misses the field it manages. "nLineSie" is a truncated "nLineSize". I plan to rename the field to CalcFocalLengthThread and the local to nLineSize, touching every use site. I will not restructure the abort-and-recreate logic or the pixel loop while I am in there. Mixing a rename with behavioural edits makes the change harder to review, and the thread abort handling deserves its own careful look if it is ever revisited.

The field is private, so the rename should be confined to this class. Still, I need to check the rest of the project for any reflection, partial class declaration or other file that references the old name. Each reference must move together, or the build breaks. For nLineSie the scope is a single method, so the risk is only missing one of the indexing expressions. I will make sure all three B/G/R writes use the new name. I also should not introduce any other identifier that could shadow it; nothing else named nLineSize should exist in that method.

There is no runtime behaviour to pin down beyond "unchanged". The practical check is that the project compiles cleanly, which catches any missed reference, and that a text search finds no remaining "Forcal" or "nLineSie" in this file. If there are existing tests around the bitmap-to-buffer conversion, they should still pass. A useful pin would be a small bitmap with known pixel colours whose output buffer has B, G and R at row * Width * 4 + column * 4 offsets. That test guards the stride arithmetic the renamed local feeds into.